PDF export and upload for this report has three problems. The export covers only pages 1 and 3 to 5, so page 2 and anything past page 5 are missing. If uploading the PDF to the server fails, a link to a file that was never stored is still written into the PDF list. And every saved or updated list entry is named '自动思维问卷30' whatever the report is. The full report should be exported, no entry should be written when the upload fails, and entries should carry this report's own name.

Right now the export block takes the report's PdfExportOptions, sets compression, low image quality and the document metadata, then sets PageRange to "1, 3-5". The comment above it says what that means: a one-page report exports one page, and a two-page report loses page 2. After export the file is sent to the server with uploadFileByHttp, and the link is built from the server address plus /webdata/ plus the file name. Then the code looks up an existing pdf_lists row by name, patient number and test date. If there is one it replaces the link. If Rows[0] throws, the catch inserts a new row.

The missing pages come straight from the PageRange value. An empty PageRange exports every page, so I set it to "" and rewrite the comment to say that. I considered computing an explicit range from the page count, but an empty string means all pages without needing the document first.

The stale link is an ordering problem. The upload result is ignored, and url1 is built and saved either way, so a failed upload still leaves a link to a file that doesn't exist. I want the method to stop when the upload reports failure, before the pdf_lists lookup and insert. Returning early also means no row is updated with a bad link. That depends on uploadFileByHttp returning a success flag. I still need to check how it signals failure now: whether it returns bool or swallows exceptions. If it throws instead, the early return never runs and an outer handler decides what happens. Wrapping the call in another try/catch here is tempting, but it would only duplicate whatever the helper already does.

The name problem is the literal '自动思维问卷30', written out in both the lookup and the insert. That is probably a leftover from another questionnaire's report. Using the report's DisplayName in both places keeps them consistent. If only one were changed, the lookup would never match what the insert wrote. The catch path would then add a new row on every run instead of replacing the link, which breaks the "one record per patient and date" promise in the comment. I pass DisplayName through EscapeSql like the other values, since a name could contain a quote. One side effect: existing rows saved under the old literal won't be found for this report, so rerunning on an old test date adds a second row. That only matters if old data needs migrating, which I'll raise but not handle here.

Other things stay as they are. The ks_num query, the date round-trip through the "D" format and DateTime.Parse, and the insert columns don't change. Whether other report classes copied the same hard-coded name or page range is worth a look, but those are separate changes.

A test should check three things. The exported PDF has the same page count as the report, including two-page and six-page reports. A failed upload writes nothing to pdf_lists. Two runs on the same patient and test date leave one row, named after the report, holding the latest link.